Running the test suite leaves a licence behind in the current user's registry. The "data" job writes a refused licence there before the dialog opens and never removes it. The machine running the tests is changed, and other tests that expect no stored licence, such as the start test, can be affected by whatever ran before them. I want the data-page test to check the dialog as it opens on a clean machine instead. It should confirm that the licensee and functions are empty, that the checks list is filled in, and that this computer's name and user name are shown. The separate functions-page test should go away.

Right now `Main` calls `StoreRefusedLicence` whenever the first argument is "data". That method builds a `LicenceString` with a licensee, a features mask, dates for two functions and a count for one of them. It encrypts it with `LicenceDialog.EncryptLicence` and writes it under `Software\Local Applications\Lic` in `Registry.CurrentUser`. `DataJob` then prints the licensee and functions text boxes from tab 0. It switches to tab 2 and prints a ROW line for each of the 13 possible rows whose label is visible. The test side shares one run of this job through a `Lazy` field, and two tests assert on it.

The trouble is that the job leaves state outside the process. Nothing deletes the key afterwards. Test results then depend on run order and on whatever a previous run left in the registry. I could add cleanup after the run, but it would not happen if the child process dies. It also keeps the tests tied to building and encrypting a licence by hand. I would rather the job write nothing at all and read only what the dialog shows on its own.

So `DataJob` stays on tab 0 and prints five text boxes: `textBoxLicensee`, `textBoxFeatures`, `textBoxChecks`, `textBoxComputerNow` and `textBoxUserNow`. Each is printed as its name followed by the text in square brackets, so an empty value shows up as "[]" and can still be asserted. The test expects empty licensee and functions. It expects the checks to read "Hdd, Computer, Organization, User, Serial". It expects the computer and user boxes to match `Environment.MachineName` and `Environment.UserName`. A machine that already ran the old job probably still has the stored value. That key needs removing by hand once, or the licensee will not be empty.

Several other pieces go with this. `StoreRefusedLicence` and the "data" branch in `Main` are removed. On the test side, the shared `Lazy` goes and the data test calls `Run("data", ...)` directly. The functions-page test is dropped, since it depended on stored function rows. The data test still asserts that "ALIVE" is absent and that the exit code is 0. Any `using` left unused after the registry code goes needs a look.